Icons in the menus should look the way Explorer draws them. Shell images that come back as bitmaps lose their transparency, so they show with dark or boxed backgrounds instead of clean edges. There is also no way to load the icon an entry names by file and index (or negative resource id) at the size the menu needs. Both should work, and a missing icon should simply give no image rather than an error.

IconTools already has TakeIcon, which turns an HICON into a Bitmap and takes over the handle. What it lacks is the same for HBITMAPs. Shell image sources such as IShellItemImageFactory (its IID is declared in NativeMethods) probably hand back HBITMAPs. Image.FromHbitmap reads a 32-bit DIB as Format32bppRgb, so the alpha bytes are thrown away and transparent areas render as solid colour. Icons given as a path and an index also need a way to be extracted at an exact pixel size. Otherwise they are only available at the system's small and large sizes.

For the icon path I use SHDefExtractIcon and ask only for the large icon, since the low word of the size argument is the large icon's. A nonzero HRESULT returns Nothing, and the HICON goes through TakeIcon. For bitmaps I keep FromHbitmap, because it handles every depth. Non-32-bit results have no alpha and are copied as they are. For 32bppRgb I lock the bits and wrap the same memory as a Format32bppArgb view. I copy that view into a new Bitmap before unlocking, because the view does not own the memory. The handle is deleted in a Finally block whatever happens, matching TakeIcon's contract, so callers must not delete it too.

Edge cases are a zero handle, which returns Nothing without calling DeleteObject, and an exception, which is logged through AppLog.Caught and returns Nothing. The callers of the image factory still need checking to confirm they pass their HBITMAPs here. Tests should cover two cases. A 32-bit HBITMAP with partly transparent pixels should come out Format32bppArgb with its alpha values intact. A 24-bit HBITMAP should come out unchanged.